Composite substitute types in the Mekorma Invoice Capture dictionary have a gap. When one of these objects is not anchored to a field, its IsEmpty and IsFilled properties still ask the underlying composite field. That field is probably unavailable in the unanchored state, so the properties either fail or report something meaningless. Callers who build a filter or selection composite in memory before binding it need a reliable answer to whether it holds any values. IsEmpty should be true only when every member is at its default, and IsFilled should be its exact opposite. Anchored behaviour must stay as it is.

Today both getters simply return _CompositeField.IsEmpty and _CompositeField.IsFilled, with no check of whether the object is anchored. This type also carries a _CompositeStruct holding the composite's member values: the selection-state flag, operator/value pairs for document number, description, name, user ID, vendor ID, voucher number and entity ID, and from/to ranges for subtotal, total, tax amount and transaction header record ID, plus a few type and history selectors. When IsAnchored is false, the struct is what actually holds the data. Asking the field about it answers the wrong question, and probably the field is not usable at all in that state.

My fix is to branch on IsAnchored inside IsEmpty. When the object is unanchored, I compute emptiness from the struct: every numeric operator, range, selector and flag must equal zero, and every string must be null or empty. When it is anchored, I keep deferring to _CompositeField exactly as now. IsFilled, when unanchored, becomes !IsEmpty, so the two properties cannot disagree. I considered a reflection-based or generic "all members default" helper. I prefer listing the members explicitly: it matches the per-type shape of these classes, avoids reflection cost on a hot property, and lets each type treat strings as empty when null or "". A default-equality check would treat an empty string as non-empty.

Edge cases follow from that choice. Strings use string.IsNullOrEmpty, because an unset string member may be null while a cleared one may be "". Numeric ranges, including currency-like totals, compare against zero. If any type has date members, they should compare against default(DateTime); I need to check this struct's members. The list has to be complete. If I miss a member, a composite with only that member set would report empty. So I will walk the struct's definition field by field, including the entity ID pair and its operators.

The same gap probably exists in every sibling composite in this dictionary: the email-based selection composites, the vendor usage one, and the window-state composite with Index, IsAddingNew, RowState and the Me* flags. Each needs the same two-part treatment with its own member list. I should also check whether other members such as Clear or equality methods rely on the field while unanchored, but that is outside this change.

Tests should pin down four things. A freshly constructed unanchored instance reports IsEmpty true and IsFilled false. Setting any single member flips both properties, and that needs checking per member so an omitted one gets caught. Resetting a string member to an empty string makes the object report empty again. An anchored instance still returns whatever the bound composite field reports.